The prefetch queue's code reaches its queue states through a leftover `Queues.` qualifier. That qualifier depends on an older namespace layout, which the codebase is moving away from. The reference should be made plain so the file builds with the rest of the backend queue code. Prefetching must behave exactly as it does now.

This class lives in `Meldatec.Backend.Queues`. It checks whether prefetching may run: `Connectivity.IsOnlineFast`, `Cache.IsActive`, and both `Cache.WorkQueue` and `Cache.FullSizeQueue` paused. It also moves `_state` between Paused and Running. Paused is set on the early return, Running is set before the try, and Paused is restored in the finally. Every one of those spots says `Queues.QueueState`. Other files are dropping `using Meldatec.Queues`, and the new `IQueue` interface in this namespace uses a bare `QueueState`. So the state type is probably meant to be resolved from this namespace now, and a partial `Queues.` prefix is noise that could bind to the wrong place as namespaces shift.

I could spell out the full `Meldatec.Backend.Queues.QueueState`, but the file already sits in that namespace, so the simple name is enough and reads like the sibling files. No logic changes. A test should still pin down three things: prefetch stays Paused while either cache queue is not paused, it reports Running only during work, and it always returns to Paused, including when the work throws.